In this zone-solution control, the "disconnection planned" and fire-measure combos go back to the zone's stored values whenever the control refreshes. If a user changes one of them and then edits TWS, FTWR or PODx, their choice is overwritten. The combos should take the zone's values once, when the zone is bound, and then keep whatever the user picks. The same behaviour is wanted in the sibling solution controls.

SetData stores the zone, runs InitializeComboBoxItems and then calls LoadData. LoadData sets `cmbDisconnessionePrevista.SelectedIndex` from `zona.PrevistaDisconnessioneImpianti`: index 0 when it equals false, otherwise 1. It also sets `cmbMisuraAntincendio.EditValue` from `zona.MisuraAntincendio`. LoadData is not only the first fill. It probably runs again from the TWS, FTWR and PODx handlers, which it unhooks and rehooks, and each run pushes the stored zone values back over the user's edits.

Guarding those assignments with a "first load" flag is an option, but it adds state. Setting the two controls in SetData is simpler. That is the one place the zone is bound, and it runs after InitializeComboBoxItems, so the combo items exist. LoadData then only recomputes the derived TWS values and the lines. I keep the same mapping, so a null value, if the property is nullable, still lands on index 1. The comment that explains the cmbTWS and cmbDisconnessionePrevista index meaning has to say the latter is now set in SetData. I still need to check whether any handler on these two combos fires during SetData and expects state that LoadData sets up. The sibling controls need the same move for their evacuation, disconnection, fire-measure, LPS-type and soil-type fields.

A test should bind a zone and check that both combos show its values. It should then change the disconnection and fire-measure combos, change TWS or FTWR, and check that the user's picks are still there.